The tutorial step classes carry leftover naming noise. Locals like `_go` and `o` say nothing about what they hold. `copy(...)` results such as `_leftmask` and `en` are stored but never read. `OnClick` copies `go.name` into a throwaway string before switching on it. Tidy these so the steps are easier to read, with no change in behaviour.

In UpgradeFirst.onStart I fetch `main_button/main_upgrade` into `_go`, then call `copy(_go)` and keep the result in `_leftmask`, which nothing reads. Then I point the guide arrow at `_go`. I will rename `_go` to `button` and call `copy(button)` purely for its side effect, dropping the dead local. In `OnClick` I will switch on `go.name` directly instead of going through `_name`. The case labels and handler bodies stay untouched.

The same pattern recurs in the sibling tutorials: MenuFirstPlay, GameplayBreathing, GameplayRpg, UpgradeBowUp, UpgradeArrowUp and UpgradeSwitch. They should get the same treatment so the steps read alike. StageMap2 is the exception, because it actually uses the copy as the parent for the cloned label and energy cost. There I keep the result and give it and the clones descriptive names instead. Keeping the `copy` calls preserves behaviour, so existing tutorial-flow checks should pass unchanged. Those checks are the highlighted button, the arrow target and direction, and click routing.